The FCU list's column schema (names and types) is written out twice: once in the form that builds an empty FCU list and once in the workbook importer. When one copy is edited, the other can drift, and imported and form-built tables end up with different columns. Both should produce the same schema from one definition.

Right now the form method that builds the "FCUList" DataSet adds twenty-one columns to its "fcu" table by hand: name, coolingCpct, type, rows and the rest, with Double for most figures, Int32 for width, height and depth, and untyped for text fields. The import routine in DVMPro.Data adds the same list in the same order to its first table before GetFCUItem fills it. Nothing ties the two together, so a renamed or retyped column in one place would quietly break merges or bindings between imported data and the form's table.

I'll pull the list into an internal static AddColumns(DataTable) on FCUImport and call it from both places. The importer owns the idea of "what an FCU workbook holds", so the schema belongs there rather than in the form. Keeping it as a method that takes an existing table means each caller keeps its own table naming: the form keeps "fcu" in "FCUList", and the importer keeps its unnamed table. Since internal only reaches the same assembly, I should probably check that the form and FCUImport are built together. A test should assert that both tables come out with identical column names, order and DataType.